Scene references are awkward to use today. Code has no simple way to test whether a scene is assigned, get its plain name, get a key for loading, or get the loaded scene. Scene loading and the unloading of the startup scene need these, so callers can stay short.

Today SceneReference only holds ScenePath, has an implicit conversion to string that returns the path (or null when the reference itself is null), and has empty serialization callbacks. Callers such as the scene system now want to write "mainScene && ..." and compare paths, and to load by targetScene.SceneName. Neither works without extra members. I add an implicit bool conversion that is true only when the reference is non-null and the path is non-empty, so one check covers both a missing object and an unassigned field. SceneName is the file name without its extension, taken through System.IO.Path.

RuntimeKey gives null for an empty path and the path otherwise. LoadedScene wraps SceneManager.GetSceneByPath. The existing string conversion already gives the path. A bool conversion beside it could make some expressions ambiguous, so I should check the places where it is used. Tests should cover a null reference, an empty path, and a path nested in folders, and check that SceneName drops both the folders and the extension.